The label work layer project no longer builds against the current drawing and graphics libraries. Code still refers to draw-target values that have since been renamed. The triangle and free-form polygon drawing tools point at types that are not work layers. Some files also import namespaces that are no longer present or used. The project should compile cleanly again. Printing, print preview, image export, on-screen drag feedback and the "DataPrintCompleted" progress notification should work as before. The right-angled triangle, isosceles triangle and irregular polygon tools should create proper work layers.

In this band's `NormalDisplay`, data-driven rendering only runs when the draw target is the printer, print preview or image. After drawing the elements, it draws drag elements only when the target is the on-screen graphics surface. It raises the `DataPrintCompleted` operate-state event only when the target is the printer. `Display` switches over the same targets. The names it compares against are `DrawTarget.Printer` and `DrawTarget.Graphics`. The `DrawTarget` enum now uses `Print`, `PrintPreview`, `Image` and `Display`, and other files use `PrintTest` as well. So those comparisons no longer compile. The fix is a rename: `Printer` becomes `Print` and `Graphics` becomes `Display`. `PrintPreview` and `Image` stay as they are.

I am keeping the mapping one-to-one on purpose. I could collapse the `Display` switch, because both arms call `base.Display(ds)`. I could also widen the print check to include `PrintTest`. Either would be a behaviour change mixed into a build fix, so I am leaving the structure alone. The subtle point is the `DataPrintCompleted` event. It must stay tied to real printing only, not to preview or image. Otherwise print progress would be reported during previews. The same care applies to drag elements, which belong to the interactive `Display` surface only.

The tool-selection handler maps a tool name to a cursor and a `ClassType`. For "RightAngledTriangle", "IsocelesTriangle" and "InerraticPolygon", it currently names `RightAngledTriangle`, `IsocelesTriangle` and `InerraticPolygon`. These are probably the shape classes, not work layers, and the creator presumably builds a work layer from `ClassType`. I am pointing them at `RightAngledTriangleWorkLayer`, `IsocelesTriangleWorkLayer` and `PolygonWorkLayer`. There does not appear to be a dedicated irregular-polygon work layer, so the general polygon layer should cover it. That still needs a look to confirm the created layer behaves as a free-form polygon. The cursor assignments stay unchanged.

The `using Fennerel.Text` and `using Fennerel.Xml` directives get dropped, since nothing here seems to need them. The same cleanup is needed across the project. Several files import stale namespaces. Some files call `Math.Ceiling` or `Math.PI`, which now clash with the `Fennerel.Math` namespace and need `System.Math`. `JoinItem` needs qualifying as `DataLayers.JoinItem`. Other `DrawTarget` users still reference `Paper`, `PagePreview`, `UnusedDrawingSurface` and `ExportImage`, which map to `Print`, `PrintPreview`, `PrintTest` and `Image`. All of these have to land together or the project still won't build.

For testing, a clean build is the first gate. Beyond that, I want four checks. Rendering with a `Print` target should raise `DataPrintCompleted` once per record position. `PrintPreview` and `Image` should raise nothing. Drag elements should appear only for `Display`. Selecting each of the three tools should yield the expected work-layer `ClassType`.